MigrateNWT only finds its log folder when the configured Logs value ends with a path separator. The 002 /CreateConfig step stores that value with no trailing separator, so the log path comes out wrong. Logging should work either way, and the tests should cover the real stored form.

The test fixture builds its own registry under the scratch folder and writes the Logs value under SOFTWARE\PelreRix\Configuration. Right now it writes that value as Scratch plus Path.DirectorySeparatorChar. That hides the real problem: the log path code in the PSLogger adds the file name directly to the folder and relies on the separator already being there. A value stored the way 002 /CreateConfig stores it, with no trailing separator, would probably give a name like "scratchMigrateNWT.log" sitting next to the folder instead of inside it.

The fix goes in the logger. It should join the folder and the file name with Path.Combine, which works with or without a trailing separator. Asking every writer of the config to add a separator would be the worse choice. The test should then store Scratch exactly as CreateConfig does, so the tests show MigrateNWT.log appearing inside the scratch folder. The comment should say why there is no separator.